The branch-angle calculation in the bridge processors is hard to read and inconsistent. One place stores the bridge direction in a misleadingly named variable, and another spells pi/2 as a long literal. Both should read clearly and compute the angle the same way, with no change in behaviour.

In this processor, when a bridge is recorded, the code takes the bridge's base line direction and sets curvesToReconnect.Angle to the absolute value of pi/2 minus that direction's angle to XYZ.BasisZ. The local holding the direction is called defferAngle. That name is unclear and wrong: the value is a direction vector, not an angle, and the actual angle is only computed on the next line. The sibling processor already calls the same value bridgeVector. So I'm renaming it to bridgeVector here too. The two code paths then read the same, and nobody will mistake the XYZ for a scalar.

In the other processor the formula hard-codes 1.57079632679489662 instead of Math.PI / 2. I'll switch that to Math.PI / 2 so both places share an identical expression. The literal equals pi/2 to double precision, so results shouldn't change. A test can confirm that a vertical bridge yields pi/2 and a horizontal one yields 0 in both processors.